Item slots in the package view can throw a NullReferenceException when showing a purple (quality 3) or yellow (quality 4) item. This happens when the slot has no UV effect component attached. These slots should still get their frame sprite and should render without crashing, with or without the effect.

In the package item view, quality 3 and 4 items first set `frame.overrideSprite` to the Purple or Yellow icon. The code then calls `UVItem.SetConfig` with the zsfix or csfix texture. `UVItem` is dereferenced without any check. If a prefab variant or a pooled instance has no effect component wired up, the call throws. That interrupts the rest of the view setup for the item. Lower qualities never reach this call, so they are unaffected. The same pattern exists in the activity, shop, dialog and attribute views with `effectItem`, `Effect`, `effect`, `itemEffect` and `uiuvItem`, and I'm guarding all of those in the same way.

I'm adding a plain null check in front of each `SetConfig` call rather than requiring the component. Some slots probably have no effect on purpose, so forcing one on them is the wrong fix. Because the frame sprite is still assigned before the check, a slot with no effect still shows its quality colour. A test should pin down that a quality 3 or 4 item with a null `UVItem` gets the right sprite and does not throw.